When a managed class overrides decomposeForSave on a drawing object, the value it assigns to exchangeXData never reaches the native save code. The native side therefore acts as if the override did not ask for XData to be swapped, so saving to older DWG/DXF versions can lose or mishandle extended data on replacement objects. This happens in OdDbPlaceHolder and in many other wrapped classes. Overrides of both overloads, with and without a save format, should report exchangeXData back to the native caller, as they do for the returned replacement object.

Right now the director callbacks SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData as a plain by-value bool. They then pass it as `out exchangeXData` into the managed decomposeForSave override. C# allows this because a value parameter is only a local variable. The override's assignment lands in that local and is dropped when the callback returns. Only the object handle from OdDbObject.getCPtr goes back. The delegate types SwigDelegateOdDbPlaceHolder_52 and _53 declare the same by-value bool, so the marshaller has no pointer through which to write a result.

The fix is to declare exchangeXData as `out bool` on both director methods and on both matching delegate types. The marshaller then passes a pointer and copies the override's value back after the call. I choose `out` over `ref` because decomposeForSave already declares the parameter as out. The native value is never meant to be read, and out makes the compiler require every override to assign it. The parameter must change on the delegate and the method together; a mismatch would not bind or would corrupt the stack. The same change is needed in every generated class that has these director methods. Two of them carry comments saying the parameter is by value, and those comments need rewording.

I still need to check the native director stub that calls through these delegates. It probably has to pass the address of its bool, and the marshalled size has to match: a default bool marshals as a 4-byte BOOL, while C++ bool is one byte. If the sizes differ, a MarshalAs attribute or a matching native type is needed. A test should subclass one of these classes and override both overloads so they set exchangeXData to true. It should then drive a save that reaches the native caller and confirm that the caller sees true. A second case should set false, so we know the value is passed through and not simply left at a default.